Several test scene builders repeat the same setup by hand. Each creates its own EventSystem object, and one level builder re-wires the game logic to the GUI panel (score, multiplier, timer bar, scope, task text, black screen) line by line. The copies can drift apart. Each scene should get this setup from one shared place so the scenes stay consistent.

In FindLevel, a private Wire(logic, gui, items) hooks the logic object to the GuiPanel. It reads the holder children Score, Multi and TimerBar, the scope text and the TextPanel, and it creates an inactive black screen. The items parameter goes unused. Another test builds its level and copies all of this by hand, along with an activity indicator. Several other scene builders each create an EventSystem with ExtendedStandaloneInputModule instead of calling FindLevel.Events().

I'll make Wire public and drop the unused items argument. I'll give it a doc comment saying it wires GameLogicFind/Pair to the GuiPanel and puts the black screen over the GUI canvas. The level test can then call Wire and keep only its own holder position of (568, 600). It needs a look whether its manual activity-indicator setup is still needed. The EventSystem copies switch to Events(), and their now-unused EventSystems usings go away. A test should check that the score, multi, timerBar, scope, TextPanel and black fields are all set, and that black starts inactive.